The stage 101 fight runs ten rounds against a training dummy with 2201 hp, which makes the contest longer than it needs to be. It should run six rounds against a dummy with 1301 hp. The dummy must still be standing at the end, both before and after the hero's quality is raised. Stars, progress and the win screen should behave as before.

Today the test expects the dummy to have "151" left after the first fight and "61" after the hero's quality is raised. Both numbers come from hp minus blows times attack. With 2201 hp and ten blows at 205 that gives 151, and at 214 it gives 61. The dummy's hp and the round count are probably set in other files that change along with this one. The test's expectations and its comment have to follow those values, or the test fails even though the game behaves correctly.

I choose 1301 hp with six blows because the dummy still survives the stronger hero. Six blows at 214 is 1284, which leaves 17. Six blows at 205 leaves 71. If the hp were 17 or more lower, the dummy could fall, and the survival path this test covers would change. The assertions on stars, CurrentDungeonId and the "win" element stay as they are. The test should pin both leftover values, so that any change to the round count or to the dummy's hp is caught.